The kitten gameplay code is harder to read than it needs to be. It has throwaway "temp" variables that only carry a value into the next line. It has vague names like tempA/tempB and progressTemp, and boolean checks written as "== false" or "== true". Related files have the same habits, plus a misspelled method name. I'd like this cleaned up so the lane-switch and checkpoint logic reads clearly at a glance. Gameplay behaviour must not change at all, since this is tidying and not a fix.

In the kitten class, the Update path computes progressTemp as CameraProgress plus kittenPos.X * 16 plus GetModdedSpeed() and passes it straight to AttemptKittenMove. That method asks river.GetCollisionAt for the other lane, writes the result into tempA and tempB, and allows the switch only when neither equals 6. The checkpoint code stores Progress / 16 in checkpointIdxTemp purely to compare it against checkpointIdx. Render and the pose selection compare booleans against false and true. Each of these adds noise without adding meaning. The names also hide intent: the out values are collision results, and the parameter is simply a progress position.

I'll inline the single-use temporaries and rename the parameter to progress and the outs to res1/res2. That matches the res1 already used in the checkpoint check, so the file uses one vocabulary. The boolean comparisons become plain negations. All of this is purely mechanical. The collision sentinel 6 stays as is, as does the checkpoint code 7 and the playerIdx == 0 guard. The strict greater-than against checkpointIdx also stays exactly as it is. One thing to check is that inlining doesn't reorder any side effects. GetModdedSpeed() is still called once in the same place, and Progress is read once either way, so evaluation order holds.

The same sweep covers sibling files. Those include the curtain and Guide visibility checks, the redundant casts and parentheses in the scaling code, and AddChameleonEfffect, which becomes AddChameleonEffect with its call site updated. The river renderer's newTex, RenderLayer3 and char1 are renamed to say what they hold. I need to confirm nothing else references the renamed members. Since behaviour is unchanged, the main check is that it builds and that existing play stays the same: lane switches blocked by code 6 and checkpoints registered once.